Several test classes each carry their own private copies of the reflection helpers that read a form's designer fields and invoke its handlers. The copies differ in binding flags and in how they pick overloaded methods, so behaviour varies between tests. One shared, consistent helper set is wanted.

This test class defines its own static Call and Field, both built on the Hidden binding flags it gets from Dialogs. Call already picks a method by name and argument count through GetMethods and First, so overloaded handlers resolve. Sibling test classes copy the same idea with small drifts. Some use GetMethod(name), which throws on overloads. One adds FlattenHierarchy. The Evritro tests even name the field reader Get. I am pulling these into a single static Reflect class that uses Instance, NonPublic and Public, keeping this file's argument-count lookup for Call. Every caller then imports it with using static Tests.Reflect, and the local copies go away.

The existing call sites here keep their names and signatures, so they should compile unchanged. If Hidden lacks Public, lookups now also match public members. That should only widen what is found. A missing field still fails with a null reference, and a missing method still fails from First. Base-class private fields are still not reached. The existing tests pinning handler invocation and field reads should keep passing.